The ground has two bugs. It always renders almost invisible, no matter what alpha its items are given, because the draw ignores each item's own alpha. When a new level starts after the runner has travelled far, the ground tiles are not moved back under the start, so they can be missing at the beginning. The ground should draw at its own alpha and reset for every new level.

Right now the drawing code sets be.Alpha to a fixed .03f, and a comment admits that itemAlpha has no effect there. So whatever alpha the ground is given, it draws nearly transparent. I'll use itemAlpha directly, so the ground effect's Alpha becomes whatever the item carries. I expect that to be 0.5 for the ground, but I still need to check where the ground items get their alpha. The level-start code only recolours each GameGround entry with currentLevel.GroundCol. The tiles keep whatever Z they had scrolled to in the last run. Inside that same loop I'll also set Position.Z back to i * 100, so the first tile sits at 0.

For tests, I want one that runs the first level for a few frames and checks that the GroundEffect's Alpha is 0.5. The second should push the runner's Z out to 5000, run some frames, then leave through Escape and start a new level with A twice. It should check that the state is 8 and that the lowest ground Z is back at 0. The second test needs System.Linq in the test file for Min.